Several test classes each carry their own private copies of the same helpers: running a player command and capturing what it printed, reading the on-screen text, reading a Text field's contents, checking whether a bound object is showing, and starting a fresh game with the tutorial already finished. The copies have already drifted apart. These helpers should be shared so every test drives the game the same way.

Right now the tests duplicate these helpers. SettingsLanguageTests and SelectProductTests each define a StartPastTutorial that calls GameHost.StartFresh, marks every TutorialSteps.TutorialStep done through PlayerData.SetTutorialDone and runs Engine.Run(3). They also define a Run that sends output to TextWriter.Null. MissionCocaUnlockTests has a Do and a Screen that capture output in a StringWriter. The Shown copies differ: one casts the bound object to Transform and the other to Component. I am moving all of this into GameHost, which already drives the game. Do will always return the captured output, so callers that only need the side effect can ignore the result. That makes a second Run variant unnecessary. I am calling the screen helper ScreenText so it does not collide with Program.Screen.

Shown will cast to Component so that Transform fields and other component fields both work. That keeps the MissionCocaUnlockTests checks unchanged. TextOf casts to UnityEngine.UI.Text, so GameHost needs the UI using directive. Each test class will drop its private copies and call GameHost instead. Any other test files with similar copies probably need the same cleanup. The existing tests already check the behaviour: sound toggling, the coca exchange, product selection. They should pass unchanged once they go through the shared helpers.